FITS files whose primary header has EXTEND set (so the reader continues into the next header) are decoded from the wrong byte offset, and the pixel values come out garbled. The reader should find the start of the image data correctly for these files, exactly as it already does for single-header files, so multi-header images load correctly.

The header loop counts 80-byte cards in `count`, and EXTEND both sets MEF and increments `octets`. Two things break for extended files. First, on an END card `count++` runs before the MEF check. When MEF is clear the loop breaks, so that END is counted once. When MEF is set, the loop continues and the shared `count++` at the bottom of the loop counts that END a second time, which moves the computed position one card too far. Second, the padding is computed modulo `octets * 2880`. As soon as EXTEND bumps `octets`, the padding rounds up to a larger multiple instead of to the next 2880-byte record boundary, which is how FITS headers are padded. The seek before `pixelCount` then lands past the data.

I'll move the END `count++` inside the `MEF == 0` branch, just before the break, so every END is counted exactly once. The shift then becomes `(count * 80) % 2880`, padded up to 2880 when nonzero. I'll leave `octets` being incremented, but whether anything else still reads it needs a look. A test should cover a single-header file, including one whose card count fills a block exactly so the shift is 0, and a file with an extension header, checking that the first pixel values match the known data.